The private helper behind the stop-migration gRPC endpoint is called MigrateItemAsync, yet it stops an item rather than migrating it. The misleading name needs a comment to explain it, and readers can easily mistake it for the start-migration path. Rename it so the name matches what it does.

The public handler checks `request` and `context` for null. It then hands `this.MigrateItemAsync` to the service executer's `ExecuteAsync<ItemToMigrateRequest, ResponseStatus>`, passing an error message built by `MigrationServiceImplementation.BuildErrorMessage`. The private method maps the request with `GrpcModelsMapper.FromGrpcModel` and returns Ok once the stop call returns without an exception. The comment next to the call exists partly to warn that the method stops the item despite its name. That shows the name is the problem. Editing the comment alone would leave the confusion in place.

I'm renaming the private method to `StopMigrateItemAsync`, updating the delegate passed to the executer, and cutting the comment down to what the call does. The method is private, so the rename shouldn't affect callers outside the class. I'll still search the class for other references to the old name, and check whether a start-migration method elsewhere uses a similar name. Behaviour, arguments and the error message stay exactly the same. No new test is needed. Existing tests of the stop endpoint should still pass, which confirms the rename changed nothing.